The all-fields text filter does not match a task's tags correctly. It treats the tag list as one string instead of checking each tag. A search should match a task when any one of its tags contains the typed text, ignoring case, as title and code searches already do.

For the all-fields case, the filter compares Title, Code, ExternalCode and TagNames against Value with Common.Common.Contains and CurrentCultureIgnoreCase. TagNames is cast to string like the others, but it is probably a collection of tag names now, so the cast cannot work. The string helpers are also moving from XPlan.Common into a standalone Common namespace. That namespace gets an overload of Contains that takes an IEnumerable<string> and returns true when any item contains the part. I will pass t.TagNames to that overload with no cast, rather than joining the tags into one string, which could also match across tag boundaries. The Title-only branch stays as it is.

The usings for XPlan.Interfaces, XPlan.Common and XPlan.Views are no longer needed, so they go. Common.Common should then resolve to the new class, but I need to confirm that. The new overload loops over items without a null check, so I still need to check whether TagNames can be null. Tests should cover a match on the second of several tags, a case-insensitive match, and no match.